The tree-structure documents ("MfgTree", "SymbolTree") are looked up under a different collection name in almost every place. This one file uses a generic "Structure" collection when deleting nodes. Every read and write of these trees should use one agreed collection, so they find the same document.

Right now this file fetches the MfgTree and the SymbolTree through NetObjGetter.FindDocument with CollectionNames.Structure. Elsewhere the same CVTreeStructure documents are fetched under Tree, StructCol, DocStructure, TreeStructure, SymbolTable and MfgProject. At least one place looks up the SymbolTree through an older path named Tables.CVTreeStructure. If these names map to different collections, a tree saved through one path is probably missing or stale when read through another. That would make these delete paths return false, because the guard bails out on a null result or a set status flag. The fix is to point every lookup at a single CollectionNames.CVTreeStructure, which matches the type name and the table name the creation code already uses.

I keep the document ids and the rule "null or status means abort" exactly as they are. Only the collection argument changes. Other files need the same swap, and the save paths need to write to the same collection, which I still have to check. A test should create a tree, then delete a node from it through both paths and confirm that each one finds the tree and returns true.